The address-label printing test checks that the label form picks up the two target customers and that printing writes one PDF. It never exercises the preview button on the label form. A regression there, such as a preview window with no document attached, would go unnoticed. The test should also open the preview from the label form, confirm that the preview window actually shows a document, close it, and then carry on with printing as it does now.

Right now the handler for FormLabel.FormLabelForAddress reads the private dt対象顧客 table by reflection to count customers. It then clicks btn印刷 and btn閉じる. The later assertions cover the template names, the third template's 件名, a customer count of 2, and one new PDF in the printed folder. Nothing touches btnプレビュー. I want to click it first, before btn印刷, so that the print path still runs afterwards. Clicking it probably opens a standard PrintPreviewDialog, so the Ui chain needs a handler for that dialog type that inspects it and then closes it. If it is left open, the chain probably blocks before Print() and the template-selection form.

For the check itself, I find the single PrintPreviewControl inside the dialog and look at whether its Document is null. I record 1 when a document is present and -1 when it is absent. The value starts at 0, so a dialog that never appears also fails, distinctly from one that appears empty. Counting real rendered pages would need the preview to finish generating, which is timing-sensitive. A non-null document is a sturdier signal that the preview is wired up. Using Single() also fails loudly if the dialog's layout changes. The test then asserts previewPages equals 1, next to the existing customer-count assertion and before the PDF wait.